Server requests from the Unity client are never actually processed. The request manager has no dispatcher wired in and never gets ticked. HTTP requests have no read timeout. Callbacks receive a raw response object, or null on failure, not a clear outcome. Requests should flow end to end with a timeout, and callers should get a success flag, a status code and the body bytes.

The Unity dispatcher builds a TimedHTTPRequest and sends it, but it never sets a read timeout, even though it has a Timeout value. It also never registers itself with ServerRequestManager, and nothing calls the manager's Update, so queued requests would just sit there. On completion it hands the callback either null or the raw HTTP.Response. That means every caller has to inspect the response shape itself. The manager now exposes a public Update and SetRequestDispatcher. So in Awake I set HTTP.Request.coroutineRunner to this and register the dispatcher, and a Unity Update forwards the tick.

The callback becomes three values: success, status code and bytes. Success means the status equals WebResponseCode.Success. On an exception, a TimeoutException maps to RequestTimeout, anything else maps to 0, and the body is the empty array. The ServerRequestResponseHandler delegate's signature must change to match. Its consumers, probably the request base class's OnResponse, need a look. Tests should pin that a timeout reports RequestTimeout, a non-success status reports false with the real code, and the manager only dispatches once it is registered.